The save routine writes its reserved padding slots as explicitly cast zeros, using (int)0 in most places and (Int32)0 in the trailing block of "free int" slots. The casts add noise, and mixing two spellings for the same type makes readers wonder whether the slots differ in width. I want every padding write to look the same and carry no redundant casts. The bytes written must not change at all, because existing saved files have to keep loading exactly as they do now.

The save method writes several groups of placeholder values. Each of the four corner entries gets three zeros after its x and y. Each texture entry gets three zeros after its file and scale values. Each normal gets three zeros after X, Y and Z. Each texture-map cell gets three zeros after its index and offset. After the material's specular sharpness come six "free int" slots. Every one of these zeros is cast, either to int or to Int32. Both names mean the same type, so the casts tell the compiler nothing new, and the two spellings suggest a difference that does not exist.

The literal 0 is already of type int in C#. Overload resolution on the writer, which is probably a BinaryWriter, therefore picks the Write(int) overload for a bare 0, the same overload the casts select today. Each slot still takes four bytes, and the number and order of slots stay the same. I could instead make the intent explicit with a named reserved-zero constant or a helper that writes n padding ints. That would touch the layout code more than this cleanup needs, so I am keeping the plain literal. The "Free int" comments on the final six slots still say what those slots are for.

There is one edge case to keep in mind. If any of these calls ever needed a different width, such as a byte or a short, dropping the cast would silently widen it to four bytes. Every cast here is to int or Int32, so nothing changes width, and the load side needs no change. To pin this down, a test should save a known map and compare the output byte for byte against the output from before the cleanup. Then it should load that file back, to confirm the reserved slots are still skipped correctly.